In the loop that builds the set of limits present in a group, the value pulled out of `combinedSurfaceLimitsMap` is held in a variable named `obj`. That name doesn't say what it holds, and the lambda below it also declares an `o`, so the two are easy to mix up. The variable should get a name that says what it is, with behaviour unchanged.

For each name in `limitsInGroup`, the loop adds it to `limitsInGroupSet`. If `combinedSurfaceLimitsMap` has an entry for that name, it then adds every name in `possibleLimitNames` not already in the set whose map entry is the same object by reference. The value that marks the combined group is called `obj`, and inside the lambda the candidate's value is called `o`. Read quickly, the comparison `o == obj` doesn't say which side is the group marker. The nearby comment already describes names that share the same map object as being combined. So I'm renaming `obj` to `combinedGroup` to match that idea.

This is only a rename of a local variable and the place the lambda uses it. The `TryGetValue` calls, the `==` reference comparison and the `UnionWith` logic stay exactly the same, so results can't change. I'm leaving `o` as it is, since it is scoped to the lambda and reads well against the new name. No new test is needed, but the existing tests for how combined limits are counted in a group should still pass.